Duplicating selected transactions or events to a chosen date probably does not work. The user picks the date and the Remind, Void and Show options in the duplicate dialog and confirms. The handler then seems to read its own copies of those answers, which the dialog probably never fills in, so the confirmation and the chosen values are likely lost. Confirming should add copies carrying the chosen date and any flags the user changed. Cancelling or closing the dialog should add nothing. Events should keep their original time of day.

Both duplicate handlers open the duplicate-spec dialog and then decide what to do by reading duplicateSpecOK, duplicateRemindChange/duplicateRemind, duplicateVoidChange/duplicateVoid, duplicateShowChange/duplicateShow and duplicateSpecDate through `this`. The transaction path uses window type 1 and the events path uses type 3. For transactions, each flag either takes the dialog's value or falls back to the source transaction's Remind or StrforBool bits. The new Transact gets duplicateSpecDate, and new entries are only appended so the TransConn indices stay valid. For events, the new Event combines the year, month and day of duplicateSpecDate with the source's hour, minute and second.

The dialog is a separate window, duplicateSpecC. It probably writes its answers to static fields on Search and not to the instance that opened it. If so, the handler's reads through `this` only ever see what the handler itself set before ShowDialog, which is false and the defaults. duplicateSpecOK then never becomes true and nothing is duplicated. If the reads did succeed in some other way, they would still be reading a different store from the one the dialog writes. I still need to confirm that Search exposes these members as statics and that the dialog sets them there.

I will point every read and the pre-dialog reset at Search.duplicateSpecOK and the other Search statics. Another option is to give the dialog instance properties or use its DialogResult, and read them from duplicateSpecC after ShowDialog. That would avoid shared static state. It would also mean reworking the dialog and any other callers that already rely on Search's fields, which is a larger change than this fix needs. Using the store the dialog already writes to keeps the fix contained.

Because the state is now shared and lives across calls, the reset before the dialog matters more. In the transaction handler, duplicateSpecOK and the three Change flags are set to false before the dialog opens, so cancelling adds nothing and an earlier OK cannot carry over. duplicateRemind, duplicateVoid, duplicateShow and duplicateSpecDate are not reset, but they are only read when the matching Change flag or OK is true, and the dialog presumably sets them at that point. I still need to check that the events path also clears Search.duplicateSpecOK before its ShowDialog. If it does not, an OK left over from an earlier transaction duplicate could make a cancelled event duplicate go ahead.

Other code probably needs to change with this. If the `this.duplicate…` members exist only for this purpose, they should be removed once nothing reads them, so no one wires them up again by mistake. I also need to check that no other caller writes the old instance fields and expects the handlers to see those values. The surrounding logic stays as it is: sorting happens after the loops, new items are appended, and per-flag fallbacks use StringToBool and BoolToString2.

A test should select two transactions, change only Void, confirm with a specific date, and check several things. Two transactions should be appended with that date and Void set as chosen. Remind and Show should be copied from each source unchanged. The original entries should be untouched. A second run that is cancelled should add nothing, even right after a confirmed run. For events, the copy should keep the source's hour, minute and second and take the year, month and day from the chosen date.